The e-way bill imports lose or mangle some bills. The list import from the provider skips the first row of its list, so that docket's bill is never matched. Reading bills by number fails when the consignor's trade name contains an apostrophe, such as D'SOUZA TRADERS, or when there is no second address line. Every bill should be stored exactly once, with names saved as written, and the tests should cover these cases.

The existing test says outright that the list import skips the first row, so the first docket's bill never comes from the list and is at best left to a later step. The by-number import builds the INSERT_Generation_EWayBill_DETAILS call by joining quoted strings. Only fromAddr1 and fromAddr2 get their quotes doubled. An apostrophe in fromTrdName therefore breaks the statement. Calling Replace on a missing fromAddr2 probably throws before the insert runs. I want to pass the values to the procedure as parameters, @p0 through @p26, through GF.GetDataTableFromSP. Escaping one more field would fix the trade name today and miss the next field that needs it. With parameters the quote-doubling on the address lines has to go, or the stored text would show doubled quotes. The list loop also has to start at the first row. I should check whether other imports build queries in the same way.

The test should confirm that after the list import bill 331000000101 has exactly one detail row. That catches both the skipped first row and a bill stored twice. The bill-by-bill import should still find something to do: EWD0601's bill, whose document the list cannot match. After that run nothing should be left. For the by-number path, bill 331000000801 should import successfully and read back with FromTrdName exactly "D'SOUZA TRADERS". Bill 331000000802, whose consignor has no second address line, should also return success. I still need to confirm that the fixture data holds these bills.